When the game history or report request fails, for example with a server error, the info panel gets stuck. The loading overlay never goes away, and the report's view button stays disabled, so the player cannot try again without leaving the screen. A failed request should hide the relevant loading panel and give the view button back.

Separately, the scrolling history list is far taller than its rows. Four games give a content height of 2200. The list height should match the rows it actually holds, so scrolling ends at the last game.

Both coroutines wait until the WWW object is done and then pass the response text straight to JsonMapper.ToObject. When the request fails, that call throws and the coroutine stops. Everything after it never runs: the code that would hide historyloadingpanel or reportloadingpanel, and the code that re-enables reportViewBtn. OnViewReportPressed sets reportViewBtn.interactable to false before starting, so a single failed report request leaves the button dead. The history path depends on PopulateGameHistory to hide its panel, and that is never reached.

The fix is to check url.error right after the isDone loop, before any parsing. If it is non-empty, the report coroutine hides reportloadingpanel, makes reportViewBtn interactable again, and yields break. LoadData does the same for historyloadingpanel. I prefer this explicit check to wrapping the parse in a try/catch. A catch would also swallow unrelated parse errors, and the request error is the case I want to handle deliberately. The existing comments assume the panel is hidden only by PopulateGameHistory and that the button comes back only on a successful load. Those comments need rewording so they match the new behaviour.

The height bug comes from how the content size is computed. size.y is hard-coded to 50, and the height is size.y times (count + count × 10). That is 550 per game, so four games give 2200. Each row needs its own height plus 10 of spacing, which makes the height (row height + 10) × count. I will take the row height from historyPrefab's RectTransform rather than keep the literal 50. That way the size tracks the prefab if its layout changes. I should check that the placement loop below really steps by row height plus 10, so the content size and the row positions agree. With a zero count the height becomes 0, which is the right result for an empty list.

The test should swap the web transport handler for one that always returns an error such as "500 Internal Server Error". It then opens the info panel, clicks the report button and the view button, and runs briefly. It should assert that both loading panels are inactive and that reportViewBtn is interactable. After restoring the real handler and loading history with one row, it should assert that the content height equals the prefab's row height plus 10.